Opt-in email and SMS notifications are never sent. Each notification routine starts with empty address strings and asks the role-table lookup to fill them in. The variables are still empty afterwards, so every "send email" and "send SMS" branch is skipped and nothing goes out. Subscribers who opted in should get their messages. That means every caller has to end up with the addresses the lookup actually resolves for that record's table and EntryID.

In this file, four notification methods each declare subscriberEmail and subscriberPhone as "" and call Utils.GetEmailSmsAddress(entity._TableName, entity.EntryID, subscriberEmail, subscriberPhone). Each then branches on subscriberEmail != "" and probably on the phone as well. The strings go in by value and the call's result is discarded. The lookup is async, so it cannot have ref or out parameters, which means it has no way to hand values back through those arguments. The locals therefore stay empty and every send is skipped. The same pattern appears in many other notification files, some calling through MyCode.Utils or the fully qualified ErpWeb.Services.MyCode.Utils.

The fix I'm going with is to have the lookup return the email/SMS pair as a tuple, presumably a Task of (string, string), and to deconstruct it straight back into the existing locals at every call site. Returning a result object would also work, but the tuple keeps each caller's variables, names and following branches as they are. I'm keeping the two input arguments so the signature shift stays small. Whether the helper still uses them as defaults needs a look in its body. Every caller across the models has to switch to assigning the result, or it will keep silently dropping the addresses. I'll search the whole project for GetEmailSmsAddress rather than trust the files I already know about.

Tests should pin down three cases: a record with only an email gets just the email, one with only a phone still gets the text, and one with neither sends nothing.